The boolean that tracks whether the loop over the index file's lines is currently between script markers is named for the opposite of what it means. When true, the lines are dropped, not kept, so anyone reading or editing this build step is misled. Rename it to match its meaning, with no change in output.

The loop reads the index file's lines and writes to a file named "temp". Each time a trimmed line starts with DSScriptMarker, the flag flips. On the opening marker, while the flag is still false, DSScriptReplace is written once. After that the flag is true, and every line is skipped until the closing marker flips it back. So when the flag is true, lines are discarded, yet it is called keepScripts. That invites someone to "fix" the condition the wrong way.

I'll rename it to skipScripts in its declaration, the two checks and the toggle. Inverting its meaning instead would force me to negate every use and the initial value, which is more churn and more risk for the same clarity. Behaviour must stay identical. A test can pin that down: run an index file with one marker pair through the step and confirm the block is replaced by a single DSScriptReplace, with the other lines still processed as before.